Two tests in PastimeAndSystemJobsTests check the wrong things. The chess test seeds the game with check data and then expects the outgoing move to carry the game's uid. It never checks that the move carries the piece being moved, and it never looks at how the model handles the server's answer to a move. The hot-update test expects a download window to open the first time a missing asset is requested. It should instead reflect that the missing asset is already fetched while entering the game, so it loads on the first try. The tests should describe the real flows.

Today ChessGameDataShowsAndTheMoveGoesOut replies a MsgCheckChessResponse with chess_uid 5, a ChessPlayer and one ChessInfo. It waits for ChessGameModel to take that data, then moves the listed piece with MoveChessmenRequest. Its only checks on the outgoing MsgMoveChessmenRequest are chess_uid and pos.posy. That covers the check-data display, but the part that matters for a move is what the request says about the piece and what the model does with the answer, and the test asserts neither.

I'll rename the test around the move itself, ChessMoveGoesOutAndTheAnswerHoldsTheMovedPiece, and drop the seeding step. The request needs only a ChessInfo with chessmen set, so seeding adds nothing. The first check is that the request holds the piece (move.chess.chessmen) and the target row (pos.posy). The second half replies a MsgMoveChessmenResponse whose new_chess is the same piece with posy updated, plus a red_time. Then I wait until model.newChess is non-null and check three things: newChess.posy, red_time, and that isCheckIng is false. The isCheckIng assertion pins down that handling the answer leaves the model out of checking mode. That flag seems easy to get wrong. I'm not checking chess_uid in the request any more. I don't drop it lightly, but the piece is the payload that identifies the move here. The response field names still need a look against the message definitions.

The hot-update part of the other test currently adds a ref to an effect the package lacks and calls LoadAsset. It then expects WndHotUpdateExt to be shown, waits for HotUpdateExtControl.IsAllLoaded, loads again, and finally waits for the window to hide. That describes an on-demand download window. The flow I want the test to state is that the in-game download runs on entering. By the time the test asks for the asset it is already on disk, so the window never appears in this path.

So the test gets the control first and waits for IsAllLoaded. It also asserts LoadedCount is 1, which pins that exactly one missing asset was fetched and not zero or a broad refetch. Then it calls AddRef and LoadAsset once and waits for the GameObject. A single LoadAsset call matters: if the asset still needed fetching on demand, the first call would probably not deliver it. I'm also removing the WndHotUpdateExt wait, because asserting on a window that no longer belongs to this flow would hang or mislead. The comment above the effect constant needs updating to say the asset was fetched on entering.

No other code changes are planned. These are test corrections, so both flows should already behave this way. If either fails, that exposes a real gap in the client and is not something to paper over. The 10-second RunUntil bounds stay as they are.